The canteen menu reservation report has two problems. First, the week breakdown for a month is wrong for some months. The first week is anchored on the weekday of the date that was passed in, not on the 1st of the month, and the number of weeks does not always cover every day up to the month's end, so leading or trailing days can be misplaced or dropped. Second, when generating the Excel export fails, the user gets no feedback, because the error is only logged. The week list should cover the whole month correctly, the workbook should be disposed properly, and the user should see an error message when file creation fails.

GetWeeks normalises the input to the 1st of the month in dtMonth, but it computes diff from month.DayOfWeek. If the caller passes any date other than the 1st, the first week starts on the wrong day. The offset (startOfWeek - day) % 7 also keeps the remainder's sign, so it can be positive (up to 6) when startOfWeek is later in the week than the 1st. That makes the first week start after the 1st, which contradicts the comment saying the start can fall before it. Subtracting 7 before the modulo keeps diff between -6 and 0, so the first week always contains the 1st. The week count comes from GetNrWeeksInMonth, which probably knows nothing about the chosen startOfWeek, so the weeks it yields may not reach the last day.

I'd rather derive the count directly. Take the days from dtValue to the first of the next month and round up to whole weeks with (days + 6) / 7. This ties the count to the actual start and the chosen first weekday. A test should check a month starting on Monday with Monday as startOfWeek (diff 0), a month starting on Sunday with Saturday as startOfWeek (diff -1, and the old code gave +6), and a February that fits exactly four weeks. It should also check that passing a mid-month date gives the same result as passing the 1st, and that the last week always includes the final day of the month.

In the export, the XLWorkbook is never disposed. I'll wrap everything up to SaveAs in a using block so the workbook is released before the file is checked and attached. The catch block currently only logs. I'll add a ShowAlertBox call using the existing ErrorCreatingFile resource string, so a failure is visible to the user.